The C# wrapper's CCHPFileData exposes per-probe-set expression results under the unclear name GeelvaNexionResults. Its native entry point has the same name. Callers should be able to fetch these results as GetExpressionResults(index), matching the other getters such as GetError, and the behavior should stay the same.

Right now CCHPFileData.GeelvaNexionResults(int index) passes swigCPtr and the index to ixmelor_fusionPINVOKE.CCHPFileData_GeelvaNexionResults. That import binds to the native symbol CSharp_CCHPFileData_GeelvaNexionResults. The method wraps the returned pointer in a non-owning CExpressionProbeSetResults, or returns null on a zero pointer. The name is unclear and out of step with GetError and Exists. I want the method called GetExpressionResults, and it has to be renamed at every layer. A rename on the C# side alone would leave the DllImport EntryPoint pointing at the old symbol. So the entry point has to become CSharp_CCHPFileData_GetExpressionResults, and the native library probably has to export that name. That still needs checking.

The only caller I have is the loop in com.elvanex.connection. It stops at probeSets.Length or at the first null result, and it has to switch to the new name. I'm not adding an alias for the old name, so any other callers will fail to compile until they are updated. A test should load a CHP file and check two things: GetExpressionResults returns results whose Signal values match, and it still returns null where the native call yields zero.